Three problems with the tide graph. First, when a paged graph is downloaded again, for example for a shorter length, it keeps the old scroll position and pages wrongly. Second, in a half-hour time zone such as +05:30, the zone field shows a value that reads as 5.3 hours instead of 5.5. Third, if a picture download breaks off midway, closing the program afterwards no longer saves the settings. All three should behave correctly.

Each fix is small. When the connect handler sets up a new graph, it recomputes var_imgwidth at 240 pixels per day but leaves var_imgleft wherever the last paging left it. After I page to -240 and reload for one day, the offset lies outside the new width. Resetting var_imgleft to "0" at that point shows the new graph from its start, so the existing wrap in the paging code works within the new width. For the zone, the current code formats "zzz" and swaps ":" for ".", which turns minutes into a false fraction, so +05:30 becomes "+05.30". I compute GetUtcOffset(DateTime.Now).TotalHours instead and format it as "+00.00;-00.00", giving "+05.50" and "+09.00". The timeFormat save and restore around it can stay as it is.

In _downloadfile, a failure partway through goes straight to ShowError. The stream stored under "c1" in htStreams and the _response stay open, which probably keeps the file locked or leaves state that stops the exit path from writing the settings. In the catch I close and remove the "c1" stream if it exists, then close _response, and only then show the error. For tests, I want the zone text to parse to the real offset in a half-hour zone. I want var_imgleft to read "0" after a reload and after one "next" on a one-day graph. I also want a server that cuts off a picture partway, after which closing the program still writes a full shio.ini.